The graph editor tab, which is created only in online mode, no longer compiles. The OBPMGraphEditorControl constructor now expects the feature-plugin-host calibration mode, but the view still passes its own eCALMODE value. The tab should be built again, with the mode it was given.

When the view is online it creates an OBPMGraphEditorHost and hands an OBPMGraphEditorControl the instance ID, eCALMODE, the host and the controller. The control's mode parameter is now typed as obviro.mm.avt.FeaturePluginHost.CALIBRATION_MODE, and eCALMODE is a different enum type. The compiler will not convert between them on its own. Several other places are being adjusted for the same mode split. Examples are the CalibrationViewDataContext constructor and the online ShowCalibrationView call, which each cast to CALIBRATION_MODE.

I'll use an explicit cast at the call site, written with the fully qualified type because both mode types are probably in scope here. The other choice is to change the control's signature back, but that would work against the wider move to the plugin-host enum. The ViewTabItem still takes eCALMODE as it is.

An enum cast is only right if the numeric values line up. The underlying values of the online member in the two enums still need a check. A test should open the graph tab in online mode and confirm the control receives the online calibration mode.